When the app runs under Mono, sending an email ignores the delivery method and pickup folder set in App.config. Messages that should be written to a local folder for testing go out a different way. Email sending should follow the configured settings on Mono as it does on .NET.

EnviarEmail creates a plain SmtpClient and trusts it to pick up its settings from system.net/mailSettings/smtp. It then checks whether DeliveryMethod is SpecifiedPickupDirectory and, if so, creates PickupDirectoryLocation before sending. Under Mono the constructor does not fill in deliveryMethod or the pickup folder, so that check never matches. Mail that is configured to land in a folder probably goes to an SMTP server instead.

I will read the SmtpSection myself through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before the existing check. Doing it this way means we keep using App.config and do not hard-code values, and on .NET it just sets what the constructor already set. I still need to check what happens if the section is missing, because the cast result would then be null. A test should pin that with the pickup folder configured, a missing folder gets created and the .eml file is written there.